The shared enumerations in IPLib cover only part of what the routing and tunnel code needs. Rule groups have no members for the blacklist (direct, not accelerated), game, whitelist or high-traffic groups. Nothing describes rule-tree kinds, sniffing pace, tunnel socket type or tunnel socket state. Some older echo and forward-loop names are also missing. Code that uses these concepts can't express them through the shared types, so it can't build or stay consistent. Please fill these gaps so all callers share one vocabulary.

Today RulesGroupType starts at PERCULIARIP_ONLY_SERVER. The packet-kind enum has only Echo, Normal and EchoB. The pipeline-stage enum ends at End, and other stages such as GameForward and MovieForward sit earlier in it. I will put BLACK, GAME, WHITE and BIG at the front of RulesGroupType, each with a short Chinese summary of its tunnel meaning. DIRECT and NOT_SPEED become aliases of BLACK rather than separate members, so a direct-connect check and a blacklist check can never disagree. In the same way, GOGOX_REQUEST_ECHO and GOGOX_REQUEST_ECHO_TO_REMOTE alias Echo and EchoB, and the two ForwardEventLoop names alias GameForward and MovieForward. Aliases add names without adding distinct values, so switches and comparisons keep working.

Placing the new groups first shifts the numbers of PERCULIARIP_ONLY_SERVER and every member after it. I need to check whether any of these values are stored, serialized, sent over the wire or cast from raw ints. If they are, the new groups belong at the end, or the numbers must be fixed explicitly. Aliases also matter in switch statements: two case labels for the same value will not compile, and ToString returns just one of the alias names, so any logging or parsing by name needs a look. The new enums are small standalone additions: RulesType, SNIFFER_TYPE, SockType and SocketState. In the rule-matching code, the UDP check now uses System.Net.Sockets.ProtocolType.Udp explicitly, probably to avoid a name clash. A test should pin the aliases to equal their targets and fix the numeric values of the existing members.